The dictation state setter is gaining an option that decides whether an extra step runs when a state is written. Ordinary callers keep the usual behaviour. The internal state writes in the transcription workflow should opt out of that step. These writes roll a converted working copy back to its previous state, stamp the final state (or "delivered") on the original, final and temporary files at the end, and restore the state on cancel. They are housekeeping, and running the extra step there would duplicate or misfire work the workflow already handles itself. The state values and last-user names written must not change.

The workflow writes dictation states directly in several places. When the converted working file differs from the delete-files original, it puts back currentState with optionalUserName and then refreshes that entry itself through FolderDSManager. At the end it computes finalState via GetFinalDictationState and writes atdTransDeliv or finalState, depending on firstChkDlgDisplayAtEnd. That state goes onto _deleteFiles.OrigDictFileSpec and _finalDictFiles.OrigDictFileSpec, and onto _finalDictFiles.TmpDictFileSpec when finalDictationDestinationFolderPath is not empty. On cancel, when currentState is not the (enDictationState)(-1) marker, it restores the state with the old last user name and then calls ProcessDictationOnWebDrive with Cancel.

setDictationState is getting a boolean that controls its extra step. I still need to check what that step is and what its default is before settling the wording. These calls are internal bookkeeping. In the rollback case the entry is refreshed explicitly right afterwards. In the cancel case the web-drive handling follows explicitly. The temp file spec is an intermediate file. So the step is probably redundant or unwanted at every one of these sites, and I pass false to each. I prefer an explicit argument at every call over a separate state-writing method, because one setter keeps a single code path for writing the state. It also makes the intent readable where the call is made.

Only the fourth argument changes. The file spec, the chosen state (including the firstChkDlgDisplayAtEnd and finalState choice) and the user name passed stay exactly as they are. The guards around the calls also stay the same: the spec-inequality check, the non-empty destination path check and the -1 sentinel check. The setter's signature and body change elsewhere. Other callers of setDictationState need a look to confirm that they should keep the default.

A test should drive a transcription through to completion, through cancel, and through the rollback of a converted working file. It should assert that each file gets the expected state and last user name. It should also assert that the extra step does not run for these writes, and that it still runs for a normal caller that relies on the default.